The query-building code for the resources manager is cluttered with redundant conversions. Filter values for the user ID are wrapped in explicit object casts even though the same constructor takes plain strings elsewhere in the file, and the view-range day count goes through a conversion helper before being added to a date. This noise makes the employee, equipment, vehicle, service-request, work-order and group-project filters harder to read and review. I want these calls written plainly, with no change to which records each filter loads or to the date window for work orders.

Today the file builds its manager filters by adding IDOperativeByCommonID instances to a DBOperativeCollection. In the employee block the two Like conditions on EmployeeManager.Manager.EmployeeID and EmployeeManager.CurrentManager.EmployeeID pass sAppUser cast to object. The fleet, plant and vehicle branches do the same with sAppletUser, as do the service-request, inspector and group-project filters. Yet right beside them, calls such as the IsResolved condition pass the literal "N" with no cast, and the work-order filter passes sAppletUser to WorkOrderManager.Manager directly. So the file already uses both forms for the same constructor, and the casts add nothing the reader can see.

The other piece is the work-order date window. The code takes today at midnight and computes dateTimeAdded by calling AddDays on Converter.CastToDouble(iViewRange). AddDays already takes a double, and iViewRange is probably an integer given its name and use as a day count, so the language widens it on its own. Routing it through a helper hides that and suggests some special handling is needed when none is.

The main risk in dropping the object casts is overload resolution. If IDOperativeByCommonID has an overload whose last parameter is string, and another whose last parameter is object, removing the cast would change which constructor is chosen. I still need to look at the constructor's overloads. The uncast calls already in the file make me fairly confident that either only an object parameter exists or any string overload stores the value the same way. If a string overload does something different, such as adding wildcards for Like, then the cast was doing real work and I should keep it. The same check applies to both the Like and Equal comparisons touched here.

For the day count, I need to confirm iViewRange's declared type. If it is an int or another numeric type, passing it straight to AddDays behaves the same as the helper for every value, including 0. The comment says 0 means no date filter, and that check reads iViewRange, not the computed date, so it is unaffected. If iViewRange turns out to be a string or object, the direct call will not compile and the helper must stay. The compiler will make that plain. Whether CastToDouble treats anything specially, such as null or bad input, matters only for non-numeric types, so it does not apply here.

Nothing outside these call sites should need to change. The nest collections, the Or and And concatinators, the CompList caching and the Load calls all stay as they are. I am not renaming sAppUser or sAppletUser, and I am not touching the comparison operators, even though some filters use Like and others Equal on similar manager fields. That inconsistency is a separate question from this cleanup.

A test should pin down that each filter builds the same operative as before: same common ID, same field path, same operator, and a value equal to the user string. Ideally it checks the stored value's runtime type as well, so that a hidden string overload would show up. For work orders, a test with a fixed date and a view range of 7 should give an upper bound exactly seven days after midnight, and a range of 0 should still add no date conditions.